In the Exact Online export, the sign-negation multiplier in FileFormatPurchase and FileFormatSales is stored in a local called `id`. That name suggests an identifier and makes the sign flipping hard to read. Rename it so the intent is clear at a glance, consistent with the naming cleanup in the related file-service classes. The exported XML must stay exactly the same.

Both FileFormatPurchase and FileFormatSales put -1 into a local named `id`. Purchase multiplies booking.InvoicePrice by it, calls CreateGlTransactionMDL, and multiplies again so the caller's total is restored. Sales negates each rule's PriceExclusive in place, and also Btw.Price when Btw is not null, before building the transaction. The comments beside the declarations say what each booking type needs, but `id` reads like a key. Anyone scanning the arithmetic has to stop and work out that it only flips the sign. I'll call it `flip` in both methods. CreateGlTransactionMDL does the same job with a variable named `requestedPrice`, and I'll rename that to `flip` as well so all three read alike. I'm keeping a named local rather than writing a bare unary minus. That keeps the edit mechanical and leaves the existing comments attached to it.

Nothing about behaviour changes. A null InvoicePrice still stays null through the multiplication, and a rule without Btw still has its VAT flip skipped. The sales path still mutates the caller's rules, which this rename doesn't touch. A test should confirm that exporting the same purchase booking twice gives identical output and leaves InvoicePrice as it was. It should also confirm that sales output matches what was produced before the rename.